In sejfKont.Rozbij, the loop that scatters coins uses the index variable `a`, but each coin script (moneta2S) also has a field named `a`. The line `moneta2S[a].a = false` is confusing to read. The loop index should get a name that can't be mistaken for the field. Behaviour must not change.

Rozbij runs over every entry in monetki, from 0 up to monetki.Length - 1. For each coin it moves the object to poz.x and poz.y and keeps its own z. It activates the coin, resets blok, a, speedo, skala1 and speed2 on the matching moneta2S entry, and starts its Move coroutine. The loop counter is also called `a`, so one expression indexes by `a` and then writes to a field named `a`. Nothing is broken, but a reader has to stop and work out which `a` is which. I am renaming the counter to the conventional `i`. Renaming the coin field instead would touch the coin class and every place that uses it, which is more than this clean-up needs.

This is purely a rename. The bounds, the assignments and their order, and the coroutine start all stay the same. The loop still assumes moneta2S is at least as long as monetki, exactly as it does today. The same kind of local clean-up is going into a few sibling scripts. There is no new behaviour to test, so a quick play-through where a safe breaks and its coins scatter is enough to confirm nothing changed.